The property-object classes for the tags editor use unreadable member names such as lSpIAZpMoyt, F4FIASU4Ie2, xlcIAM6Svax and f6mIAbnfr2U. These names say nothing about what the members hold, so the code is hard to read, review and extend. The members should get descriptive names across every file that uses them, with no change in behaviour.

In this file, lSpIAZpMoyt is read in two places. The reference lookup takes the TagObject of its first entry as an ITypeString. The name-listing getter builds a string array from the AtomicName of each entry, skipping entries whose TagObject is null. The other files show what the remaining members are for. F4FIASU4Ie2 is the dictionary of ICommonTagProperty that backs the undo history. xlcIAM6Svax holds per-property reference values. f6mIAbnfr2U is the re-entrancy guard set around SetValue. I am renaming them to Properties, commonTagProperties, referenceValues and isSettingValues.

A plain rename is the right scope. Restructuring the loops or the null handling at the same time would mix behaviour changes into a readability change. The declarations and every use have to move together, including ones in files I haven't opened yet. Afterwards I should search for the old names and check that the project builds. I also need to make sure Properties does not clash with an existing inherited or local member named Properties. Existing tests on the tag-name listing, the reference lookup and disposal should keep passing without edits.